In the hero investment panel, refreshing the list produces a duplicate row: the last investment that already had a row gets a second one. Each investment entry should appear exactly once, so the panel matches the player's actual investments.

When the list refreshes, HeroInvestUI destroys some rows and keeps the rest in showedList. It then loops over investData.allInvestArr, cloning templeteInvest for each index that passes the buyInvestID filter. The loop currently starts at Mathf.Max(showedList.Count-1, 0). That means that whenever rows are kept, the index of the last kept row is visited again and gets a second row. With zero kept rows it starts at 0, which happens to be right.

The fix is to start the loop at showedList.Count. This assumes the kept rows map to indices 0 through Count-1 of allInvestArr, which the old comment already implies. Empty-list behaviour stays the same. The buyInvestID filter inside the loop is unchanged. A test should refresh with N kept rows and check that the total row count equals allInvestArr.Count, with no repeated m_projectid. It should also check the cases where nothing is kept and where every row is kept.